The JSON the client sends to the server is sometimes invalid or wrong. Attribute values read from a database as DBNull are not written as empty strings the way null values are. Strings with control characters such as newlines, tabs or other characters below space go out unescaped, which breaks JSON parsing. And when a polygon with curve segments is generalized, the one-metre tolerance is worked out in the polygon's own units, not the units it is generalized in. All three should produce correct output.

Three separate faults in the JSON writer. For attributes, only a plain null becomes an empty string. A DBNull value falls into the non-string branch and is written unquoted in its invariant text form. That probably leaves an empty or unparseable token. Checking for DBNull next to null, and writing the same empty string, is the smallest fix and keeps the comment accurate. For string escaping, only characters in invalidChars get a backslash, or the URL-mode prefix when EncodeForUrl is set. Control characters below ' ' go out raw, and JSON does not allow that.

I'll widen the condition to catch c < ' ' as well. After the escape prefix, backspace, form feed, newline, carriage return and tab map to their letter forms. Any other control character is written as "u" plus four hex digits, using the invariant culture, and the loop continues. The rest of the loop then writes the mapped letter as before. This reuses the existing prefix logic, so URL encoding and plain output both get the right escape marker without a second code path. A test should cover a string holding a tab, a newline and something like \x01, in both modes, plus an attribute whose value is DBNull.Value.

The tolerance code divides by the coordinate unit of polycurve.SpatialReference. When the geometry has curve segments and a mapSpatialReference exists, generalization probably happens in the map's reference, so the tolerance has to use that reference's units. Otherwise a feet-versus-metres or projected-versus-geographic mismatch scales it badly. I'll pick mapSpatialReference in that case and fall back to the polycurve's reference otherwise. I should still confirm that the generalization step really works in the map reference.